WCSunInfo ignores the date it is given. The sunrise and sunset it reports are always today's, whatever date is passed in. Only the client time-zone offset follows that date. Asking for a specific day, such as 21 June in Tokyo, should give that day's sunrise and sunset.

The constructor already accepts an optional date. When none is given it falls back to DateTime.Now, and it uses that date to take the client's UTC offset, so daylight saving follows the requested day. The calculation block is different: it builds dt from DateTime.UtcNow.Date and hands dt.ToOADate() to calcSunriseSunset. So the date argument only shifts the offset, and the times themselves are always computed for today's UTC date.

I'll compute dt once at the top as date?.Date ?? DateTime.UtcNow.Date. I take it before date is replaced with DateTime.Now, because the "no date" case has to keep using today's UTC date exactly as it does now. Taking it after the fallback would quietly switch that case to the local date, which can be a different day near midnight. The inner declaration of dt goes away, and the comment about the offset is trimmed so it no longer claims the calculation uses today's date. A test should build Tokyo on 2024-06-21 inside that zone and check that SunRiseD falls within a few minutes of 04:25 on that date.